The vehicle photos view model exposes its state as set-only properties: Filter, Message, the selected date filter index, the loading flag, the photo path, the media and year collections, the vehicle, and the no-records flag. Bindings and other code cannot read any of them back, so the page cannot show the photos, years, message or loading state it sets. Each property needs to be readable.

Today each of these properties in the VehiclePhotosPageViewModel class has only a setter that calls SetProperty on its backing field. SetProperty raises PropertyChanged, a binding comes back to read the value, and finds no getter, so nothing appears. The same gap exists in the other view models that change alongside this one. I add a plain expression-bodied getter returning the backing field, such as get => _Filter, to every property here. The setters stay exactly as they are, including the SelectedDateFilterIndex setter, which does extra work when SetProperty reports a change.

I could make the setters private or turn the properties into auto-properties, but SetProperty needs the ref backing field, and the new partial loading code reads _Filter, _Vehicle and _NoRecordsFound directly. Returning the field keeps both paths consistent. A test should set each property and read back the same value, and check that PropertyChanged still fires only when the value actually changes.